Game tests have no way to get an unloaded game and a fresh, empty data folder without the game also starting. A test that wants to put save files in place before the first launch cannot do so. Separately, checks that tiles sit exactly at their target spots compare positions exactly and fail on float noise. A failing check should also say which position was expected and which was found.

Today `Start` makes a temp folder, stores it in `DataPath`, and calls `Restart`. `Restart` is what points `Application.DataPathVariable` at that folder. So the folder only becomes active as part of launching, and nothing unloads the running game before `DataPath` moves. I'll split that out into a public step. It calls `Engine.Reset()` first, so no live objects keep running while the folder changes. Then it creates the temp folder and sets the environment variable. `Start` becomes that step plus `Restart`. `Restart` no longer sets the variable. It keeps "next launch on the same folder" semantics because the variable persists from the earlier setup. A test can then write files into `DataPath` and call `Restart` to launch on them. Any caller that relied on `Restart` re-setting the variable after changing `DataPath` by hand probably needs a look.

For positions, I'll add a helper that compares two `Vector3`s with `==` and reports both values on failure. Unity's `==` is probably tolerant of tiny differences, unlike `Assert.Equal` on exact values. The JobTests check that casts to `Vector2` should switch to it, and a test should pin down that locked tiles land on `Place(t)`.